The RPC reply path names its header variable after the type in lowercase (cprotocolHeader). That clashes with the o-prefixed naming used for oContext and oRpcRet in the same method and makes the code harder to read. The local should follow the project's naming convention, with identical behaviour.

ReplyRpc builds a CProtocolHeader. It routes to oContext.Session.m_wRemoteChannel, sets m_wFromChannel to this.m_wChannel, marks m_bIsRpcRet true and carries oContext.RpcArgUID. It then passes the header to ServiceFrontend.Impl.CallMethod along with the session ID and oRpcRet. The only problem is the local's name, cprotocolHeader, which doesn't match the o-prefix style of the parameters. I'll rename it to oHeader. The same kind of cleanup in related files renames the SendRpc header to oHeader too, so both send and reply paths use one name.

This is a rename only, so the initializer values, the CallMethod argument order and the returned Task stay exactly the same. I'm not touching the object-initializer form to match SendRpc's assignment style, because that's unneeded churn. No new test is needed. Existing RPC round-trip tests should still pass and confirm the reply header keeps IsRpcRet and the arg UID.